The int property getters in these cross-server message classes wrap their result in a redundant (int) cast around an expression that is already int. It adds noise to every accessor. Clean the getters up so they read plainly, with unset fields still reading as 0.

Each getter, for example for charid, copyid, current_gate and current_key, copies the backing int? field into a local called stored. It returns 0 when stored is null and stored.GetValueOrDefault() otherwise, and then casts the whole result to int. Both branches of the conditional already have type int, so the cast does nothing. It only makes readers wonder whether some narrowing or conversion is meant. The same pattern repeats in the sibling message classes, across fields such as battleid and charid, so I want them all consistent.

I'll just drop the outer cast and keep the null check as it stands. I could collapse it to GetValueOrDefault() alone, or to ??. That would also be correct, but keeping the existing form keeps the change purely cosmetic and easy to check. Nothing changes in behaviour. Null still reads as 0, and the setters and the Specified flags are untouched. The comments about an explicit 0 versus an unset field stay valid. A test only needs to pin that an unset field reads 0 and an assigned value reads back unchanged.